When a player re-enters the game with a pre-free-spin fight still pending, the client starts the free spins on its own before the fight is resolved. It asks the server for a free spin too early, and an error panel can open over the fight. Free spins should wait until the player finishes the fight.

Right now, in Normal layout with IsFreeSpinMode set, remainingFreeSpinCount above zero and freeSpinExecutedCount at zero, the fallback for having no starter pop-out switches to the FreeSpin layout and resets accumulatedFreeSpinWin. That branch ignores the free-spin data's mode. In mode 2 a pre-free-spin choice (the fight) is pending, and ending it is what should start the spins. After a reconnect the award state already matches this branch, so it fires early and probably sends a free-spin request the server rejects. I'll add mode != 2 to the same condition instead of adding a separate early return, so every other path through this method stays as it is. I still need to confirm that the fight's end-handler really switches layout in mode 2.

The reconnect test should check that, over a short wait, no FreeSpin request is sent and no ErrorMessage/ErrorPanel(Clone) appears before FightButton is clicked. After the click, a PreFreeSpin request should follow.